Saving a user's ribbon layout for a form is not all-or-nothing. The save first deletes the user's existing buttons, groups and ribbon row for that form, then inserts the new layout. If anything fails partway, such as a layout with no group array, a missing button array or a database error on an insert, the old layout is already gone and the user is left with an empty or half-built ribbon. A failed save should leave the previous layout exactly as it was. A successful save should replace it completely.

The routine runs a fixed sequence of statements. It deletes from cCore_RibbonButtons, then from cCore_RibbonGroups, then from cCore_Ribbon, each filtered by iUserId and sFormName. It then inserts a new cCore_Ribbon row and reads the new iRibbonId via SELECT @@IDENTITY. After that it loops over objData.RibbonGroup, inserting each group and keeping its identity in iFormId. For each group it loops over RibbonFormButtons and inserts the buttons under that iGroupId. Every statement goes through objDb.ExecuteNonQuery or objDb.ExecuteScalar with only the command, so each one probably runs on its own connection and commits on its own. The code already refers to objTrans, but none of the commands are enlisted in it and nothing commits it. The existing comment says a null RibbonGroup throws into the catch after the old layout has already been deleted, and that is the bug.

The fix is to run every statement on objTrans: pass it to each ExecuteNonQuery and ExecuteScalar call, including the per-group and per-button inserts. Then call objTrans.Commit() once, as the last statement of the try, after both loops finish. If anything throws, nothing has been committed. The catch's rollback then undoes the deletes and any partial inserts, so the old layout returns. I should confirm that the catch does call Rollback on objTrans and that the connection behind it is opened and later closed, because the new comment relies on that. I would also update the comment so it describes the rollback rather than the lost layout.

I considered two other approaches. One is to check objData.RibbonGroup and each RibbonFormButtons for null before deleting anything. That covers only the null case, not a failed insert or a bad value partway through. The other is to insert the new layout before deleting the old one. That does not fit, because both the cleanup and the new rows are keyed by user and form name, and a mid-way failure would still leave duplicates or orphans. A single transaction covers every failure mode.

Edge cases need care. SELECT @@IDENTITY must run on the same connection and transaction as its insert, or iRibbonId and iFormId could be wrong. Running everything on objTrans keeps that true. The loops also create a command through DbProviderFactory.CreateCommand and then replace it with GetSqlStringCommand. Whatever command finally executes must carry the transaction, which the overloads with objTrans handle. An empty group array is fine: it commits a ribbon with no groups. A null button array inside a group throws partway through the group loop, and that must also roll back. If any call is left without objTrans, it could block on the locked tables or escape the rollback, so I need to find every execute call in this method.

A test should show three things. Saving a layout with a null RibbonGroup leaves the earlier ribbon, groups and buttons for that user and form unchanged. A null RibbonFormButtons in the second group rolls back the first group's inserts as well. A valid save fully replaces the old rows with the new ones, with buttons linked to the right group ids.